The super rebound buff currently rebounds one hit fewer than its configured count. With 3 times, only two hits rebound, and with 1 time, none do. A buff with N rebound times should rebound exactly N hits and drop the next one. The count should mean what it says.

In BG_BuffLogic020 the hit handler calls ReduceLeaveTimes first and then reads GetBoundLeaveTimes. So the hit that takes the count to zero sees zero and sets bDropedOUT, and the comment even records that with 3 times only two hits rebound. That is an off-by-one. The simplest fix is to read nBoundTimes before ReduceLeaveTimes, so each hit checks the count it is about to spend. I prefer that to changing the `<= 0` comparison or padding the configured count, because either of those would shift the meaning elsewhere. I'll rewrite the comment to say three times means three rebounds and the fourth is dropped.

The test should use a one-time rebound buff (eBUFFLGC_SUPER_REBOUND, times 1). The first OnAttack with 100 damage below the break damage should return 100, and GetReboundDamage(100) should give 100. A second hit should return 0, and the buff list should then be empty.